The OS template server list leaves out servers that have the virtualization role, including ones just added through the Add Server dialog. It can also list servers that lack that role. The list should hold exactly the servers whose roles include virtualization, so new Hyper-V hosts can be picked right away.

Today GetVmServers in OsTemplatesController picks servers with `ServerRoleId > 0`. That field is not the same thing as holding the virtualization role. A server added through AddServer with the virtualizationserver role ticked probably never gets a positive ServerRoleId, so it is missing from the list. A server with some other role may get one and show up where it should not. GetVmServersCombo in ServersController has the same filter, so fixing only one of them would leave the two lists disagreeing. I want a single internal static VmServers() on ServersController. It checks the comma-separated Roles field for "virtualizationserver", padding it with commas and stripping spaces so a near match can't slip through. Both actions will call it.

The projection stays the same: roles lookup, Provider falling back to Platform, and Ip. A test should add a server with the virtualization role via AddServer, expect it in GetVmServers, and expect seed-linux-02 to stay out.